The event scripts are cluttered with redundant casts in their conditions, such as `(bool)GetComponent<FieldEvent>()`. The `CheckSkipTalk_component` check in Event_justice_2 should read like ordinary Unity code, consistent with the matching cleanup in the sibling event scripts, while behaving exactly as it does now.

In Event_justice_2, `CheckSkipTalk_component` guards its skip-talk loop with `touchLock==false && (bool)GetComponent<FieldEvent>() && ...myEvent[step].Contains(fileName.Substring(5, fileName.Length-8))`. The explicit `(bool)` cast only spells out Unity's implicit bool conversion on `Object`, which already treats a missing or destroyed component as false. Removing the cast leaves the same conversion in place. Nothing changes in the null check, in the short-circuit that keeps `myEvent[step]` from being indexed when there is no FieldEvent, or in the substring match.

I am deliberately not rewriting the check as `!= null` or caching the component. That could change how destroyed components are treated, and the point here is purely to tidy the code. The same edit goes into Event_justice_3, Event_runa_1, Event_runa_2 and FieldEvent, so all of them read alike. Any test only needs to confirm that skip-talk still triggers when the FieldEvent's current entry names this scene and does nothing when the component is absent.